In the report workspace's message list, each time a container is prepared for a message, a new scroll-into-view handler gets attached and is never removed. Recycled containers and reused messages pile up stale handlers, so a scroll request can target the wrong container. A scroll request should only bring up the container that currently shows that message.

Right now the ContainerPrepared handler subscribes a lambda to message.RequestScrollIntoView that calls container.BringIntoView(), and nothing ever unsubscribes it. With virtualization the same container is probably recycled for other messages. The old message keeps a delegate that points at a container now showing something else. Each preparation adds another subscription, so handlers pile up, and the message and container probably stay reachable through the event as well. An anonymous lambda can't be removed later, so I'll name a local Scroll function and keep a per-container cleanup action in a dictionary keyed by Control.

When a container is prepared again, I run and drop its previous cleanup before wiring the new message. ContainerClearing also runs and removes the cleanup, which covers containers cleared without being re-prepared. The SelectedMessage assignment stays as it is. A test should prepare a container for message A, then re-prepare or clear it for message B. After that, raising A's RequestScrollIntoView must not scroll that container, and B's handler count should stay at one.